OfficeSystemElectronicUpdate.Equals treats two objects as equal whenever their hash codes match. That holds even for objects of a different type and for distinct updates whose hashes happen to collide. Equality should reflect whether two updates are actually the same transaction status update.

Right now Equals only rejects null and then compares GetHashCode() results. Hash codes are not unique, so two different updates can collide and compare equal. Any other object type with a coincidentally matching hash also counts as equal. That breaks the contract collections rely on, because dictionaries and sets use Equals to resolve collisions, not to confirm them. I'll cast obj with "as" to OfficeSystemElectronicUpdate and return false when the cast yields null. That covers both null and foreign types. Then I'll compare TransactionID, TransactionItemID and StatusUpdateID directly.

GetHashCode itself isn't being changed. I need to confirm it derives only from those same three fields, or a subset of them, so that equal objects still hash equally. Tests should cover three cases. Two instances with identical IDs are equal. Instances differing in any single one of the three IDs are unequal. A non-update object is never equal, even one engineered to share the hash code.